The leaderboard contract is named ILeaderboardService, which breaks with the "Controller" naming used by the other service interfaces. Callers get it from the ServiceLocator under that name. It should follow the same convention, so that finding and registering services is consistent across the project.

MobileSocialService implements IAchievementService, IService and ILeaderboardService. In its setup it registers itself with the ServiceLocator under IAchievementService and ILeaderboardService, with replace set to true. Other contracts such as IAdsController follow a Controller naming pattern. IAchievementService now extends an IAchievementsController. The leaderboard contract is the odd one out, so I am renaming it to ILeaderboardsController.

The ServiceLocator's Add<T> now takes a T rather than a plain IService, and it keys the mapping by typeof(T). The implemented interface and the type argument of Add must therefore match exactly. Otherwise the call fails to compile, or a Get under the new name returns null and callers quietly skip their work. ShowLeaderBoard and WinCounter's PostToLeaderBoard call both need to ask for ILeaderboardsController. Any remaining references to the old name probably need a search. A test should confirm that after setup, Get<ILeaderboardsController>() returns this same instance.